Under Mono, the native FindWindow lookup does not behave as it does on Windows. So code that finds another window by class or title, such as the indicator window the hotkey overlay watches, misbehaves. The lookup should work the same on both so the test suite can exercise it.

FindWindow is declared with Alias FindWindowA and two plain ByVal String parameters. A VB Declare with no charset modifier is already Ansi. But VB marshals ByVal strings in a Declare in its own way: as a writable buffer that is copied back, not as an ordinary in-only C string. That suits Windows. Under Mono, which the new tests run on, this marshalling probably fails or passes something FindWindowA cannot read. Callers that look up the indicator window, or probably the running-copy check, then break.

I want the smallest fix that keeps the FindWindowA entry point and the Integer return. So I mark both parameters with MarshalAs(UnmanagedType.LPStr), which forces a plain ANSI pointer on every runtime. Switching to Auto or Unicode would change the entry point and the behaviour on Windows, so I avoid it. A Nothing argument should still pass as a null pointer. The test that launches an xmessage window named NativeHWNDHost should pin down that the overlay closes during its hold once that window is visible.